A map run today is not really a walk. The dungeon scene shows the party HUD and can open a chest when asked, but the player cannot move across the map, fight its encounters, loot its chests node by node, or finish it. The run should be laid out as connected nodes. The party moves only to a neighbouring node, and each node acts when reached. Reaching the end should complete the map on the server, and losing a fight should drop the map. The tests should prove this by playing it through the UI, as a player would.

The current chest test enters the map and calls OpenChest on the scene directly with a loot table and chest type. It then checks the granted resource against the popup's grant, both in GameState and in what the harness reports as held. That test depends on a scene method that loses its purpose once chests belong to loot nodes: a chest should open only because the party stepped onto its node. So the test has to become a walk, not a direct call.

I want the new test to start from a fresh harness and go the player's way. It taps the world map button in town, then the first world map entry, then Enter on the details popup. It waits until the party marker sits under Node0_0. Every step is a tap on a tk2dButton found by scene path, so I'm adding a small Tap helper that waits for the object to exist before tapping it. Fight outcomes show in the OK popup's title, so a Result helper waits, with the longer 120 limit passed to RunUntil, until that title has text, and then returns it. That keeps the test readable.

The first thing to pin down is adjacency. Tapping Node2_0 from the start must do nothing, and the marker must still be on Node0_0. Node1_0 is an encounter. It should produce "Victory!", and after OK the marker should move there and the tile's sprite should read map_node_beat. Node2_0 is the chest. I wait for the treasure popup's item name and advance it with OnNextClicked. Then I check that the HUD potion count reads "2" and that the held healing potions reach 2. That replaces the old grant check with something concrete for this map's loot. Node3_0 is the end. It should land on the world map, where the next map entry becomes tappable. On the server the player's currentMap should go away and the e_map_world_1_1_complete counter should be 1. Server writes may lag, so the currentMap check goes through RunUntil rather than a single assertion.

A lost battle is the edge case the walk does not cover. I seed a two-node map through Boot's player JSON: a start node, and next to it an encounter with e_encounter_test_ogre that the party should lose. Tapping it should give "Defeat". After OK the game should be back on WorldMapScene with CurrentMap null locally and, eventually, on the server too. Otherwise a stale map would trap the player on re-entry.

Other pieces have to move with this. PlayerMap needs to read nodes, neighbours and position. The scene needs to lay out tiles named by grid position with a PartyMarker child, and to enter a requested map through a server transaction. The tests for the mine and the bounty event need to follow the new flow. I still need to check the server side of the walk: that finishing a map bumps its completion counter and clears currentMap, and that losing a battle also clears it.

One open risk is that the potion count depends on the starting inventory and on the chest's roll for this map. If the loot is random, the "2" assertions will be flaky. I'll confirm that the e_map_world_1_1 chest gives a fixed grant before relying on them.